Boards plugged into a real machine are never found: `AttachedBoards` returns nothing for them, even though the same lookups pass in the tests and demo. Windows reports device paths with a single backslash between segments, such as USB\VID_0456&PID_7024\ABC123. The finder only seems to accept paths written with doubled backslashes, and the tests and demo feed it exactly that form, so the bug stays hidden. Real device paths for the 7024 and 7029 products should be recognised. The tests and demo should use paths in the form the operating system actually reports.

In Finder, the loop over `DevicePaths` keeps a path only if it starts with one of two vendor/product prefixes. It then adds it to `AD_USB_DevicePaths`. Those prefixes are verbatim C# strings, @"USB\\VID_0456&PID_7024\\" and the 7029 equivalent. In a verbatim literal, a doubled backslash is taken literally, so the prefix really contains two backslash characters at each separator. A genuine Windows instance path has one, so `StartsWith` fails and every real board is filtered out before anything else runs.

The tests never caught this because they make the same mistake. `rev2Path`, `rev1Path` and every inline path in `FinderTests` are also verbatim strings with doubled backslashes, and so are the three paths in the demo program. Input and filter agree with each other, and both disagree with the operating system. Fixing only the Finder would break every test. Fixing only the tests would leave the product broken. Both have to move together.

In Finder I'll write the prefixes as ordinary string literals, "USB\\VID_0456&PID_7024\\". There the escape sequence gives one backslash per separator. That matches how such paths are usually written in C#, and it reads differently enough from the test literals that the two are less likely to be copied across again. In the tests and the demo I'll keep verbatim strings but write single backslashes, @"USB\VID_0456&PID_7024\ABC123". That is exactly what Device Manager shows and is easy to compare by eye. I won't try to accept both forms. Real input only ever has single separators, and tolerating the doubled form would just keep the old confusion alive.

Beyond the prefix check, the Finder probably pulls the serial segment out of the path after the separator. It then matches it against board serials, ignoring case and underscores, with "&" matching everything. That part still needs a look. If it splits on backslash, the doubled form would have produced an empty segment, and the code may have been tuned around that. After the change the segment after the last backslash should be just the serial, such as ABC123, XB77_-_REV._1.0 or 5&2B3C&0&1. The existing tests cover exactly these cases, so they should show whether extraction still works. The path with vendor 1234 must still be skipped. The NONE path must still reach the serial lookup and throw `IndexOutOfRangeException`, as it already did when both the path and the prefix used the doubled form.

The tests should pin down that paths in the real Windows form are recognised. That covers discovering both revisions and their part numbers. It covers ignoring a foreign vendor ID and reusing the same reference across calls. It covers case- and underscore-insensitive serial matching, the ampersand wildcard, and an older board whose whole serial becomes the part number. All of these cases already exist. Once their literals match reality, they become meaningful for the first time. The demo's paths get the same treatment so it shows real usage.